When the Sarah HTTP server is published on the LAN with https switched on, it does not serve https with the certificate we ship and hand to it. HTTPS only works on Windows, through a certificate the system has bound to the port, and elsewhere it refuses to start. The certificate we provide is loaded and then ignored. A setup that turns on "publish on LAN" plus https should just work: clients on the network reach state and job over https with our certificate, plain http is refused, and mDNS advertises the server as https.

Today `HttpServer` builds a prefix such as `https://+:port/api/v1/` and hands it to an `HttpListener`. When `UseHttps` is set, it loads the certificate from the `certificate` delegate only to report its subject. Outside Windows it throws `PlatformNotSupportedException`. On Windows it relies on whatever certificate http.sys has bound to the port, so the bytes we are handed are never used for TLS. A fresh install with https on the LAN therefore depends on a system binding that nothing in our setup makes.

The cause is the listener itself. `HttpListener` cannot take a certificate in code. One way out is to keep it and register the certificate with http.sys during setup, but that is Windows-only and needs elevated steps outside the server. It would also leave the certificate delegate meaningless. I'd rather host with Kestrel through `WebApplication.CreateEmptyBuilder` with `UseKestrelCore`, listening on `IPAddress.Any` when published and `IPAddress.Loopback` otherwise. Calling `UseHttps(cert)` on that endpoint when a certificate was loaded means the shipped certificate is the one clients see, on every platform.

There are details to get right. `Start` is called from the UI thread, and ASP.NET Core resumes on the awaiting context. So I start the app inside `Task.Run` and block on that, and I stop it the same way. The certificate must stay alive for the lifetime of the app, so it can no longer be disposed with `using` at the end of the branch. The old `Listen` loop over `HttpListenerContext` has to become a request delegate (`Answer`) working on `HttpContext`, keeping GET `{base}/state` and POST `{base}/job` with the same base-path handling. The log line still reports the prefix string, which is now only descriptive. I also need to check that the mDNS announcement reads `UseHttps` from the config at restart, so browsers see https.

The test should drive the real service the way the setup page does. It sets `PublishHttpInMDns` and `UseHttps`, reloads config and restarts. It then talks to the first up, non-loopback IPv4 address, falling back to loopback, and accepts only a server certificate whose thumbprint matches the shipped `sarah_local.pfxdata`. That proves the handed certificate is used, not some bound one.

From that client the test should check four things. GET state contains the configured server. POST job returns exactly one answer, and that answer is not an error. A plain http request to the same port fails with `HttpRequestException`. An mDNS browser filtering on our port receives the server with `UseHttps` true within ten seconds. A `finally` block resets both settings and restarts the service, so other tests in the fixture still see the loopback http server.